The Active restriction-state entry in this message enum has the wrong number. It should be another name for the zero value, not a separate value 14. As it stands, messages carrying 0 never read as Active, and Active is serialized with the wrong number on the wire.

Right now the enum gives `Active` its own number, 14, under the original name "RestrictionState_Active". Code that checks for `Active` therefore only matches 14. Anything that sends the zero value for an active restriction is read as a different member. I'll renumber `Active` to 0 so it becomes an alias of the zero value. I'm not adding a conversion step on the consumer side, because that would leave the wire meaning wrong for every other reader of the enum.

An alias raises the question of which name wins when formatting. I'll set `PreferredAlias = false` on the `OriginalName` attribute. That way JSON and text output keep the existing zero-value name and do not emit "RestrictionState_Active". Parsing "RestrictionState_Active" from JSON should still map to 0.

Two things still need a look. First, 14 is left without a name, so any sender still using it will surface as an unknown numeric value. I should check whether anything produces 14 today. Second, the schema this file is generated from should probably be brought in line, so that regenerating the file doesn't undo the fix.

Tests should pin down the following. A message with 0 on the wire compares equal to `Active`. Writing `Active` produces 0. JSON formatting of 0 uses the preferred name. JSON parsing of "RestrictionState_Active" yields 0.